In the slicer filter view, picking a Top filter's ranking measure in the By editor does not update the OK button. If the user types the record count first and picks the measure last, OK stays disabled although the filter is now complete. They have to touch some other editor before they can confirm. Choosing the measure should re-check the filter at once, so OK turns on as soon as the filter is complete, whatever order the fields are filled in. The pivot row-filter test should cover that order.

The By editor's MVE_MeasuresChanged handler builds the new value list, replaces the changed entry, and calls p.Assign(newValues) on the parameter. Then it returns. Nothing asks the enclosing view to re-evaluate whether the slicer is valid. So the enabled state of oOkButton only moves when some other editor triggers that check. The existing pivot filter test hides this. It picks the measure before typing the count, and the count editor's oTextBox_FocusLost path probably re-evaluates validity, so OK gets enabled anyway. If the steps run the other way, the measure is the last edit. OK keeps the state it had when the filter lacked a ranking measure, and PerformClick on a disabled button does nothing.

The narrow fix is to ask for a validity refresh right after the assignment, through ParentView.ParentAESView.UpdateSlicerValidity(). That keeps the refresh next to the place where the parameter actually changes. I could instead have the view watch every parameter for changes, or re-check validity when OK is clicked. But the first is a broader rewiring, and the second would still show a disabled button the user cannot press. The refresh has to come after Assign, so the check sees the new measure. It is worth checking whether MVE_MembersChanged and other editors that assign parameters have the same gap. This change is scoped to the measures path.

The test should fix the order that used to fail. It chooses the Top filter type, types the count "2", and commits it through oTextBox_FocusLost. Then it records okBeforeMeasure, which should be false because the ranking measure is still missing. Next it picks Amount through MVE_MeasuresChanged and clicks OK, so the pivot's row set should take effect. The test comment should say that OK stays disabled while the filter is incomplete. The pivot's cells stay unchecked, since the top-ranking query returns no rows on the local store yet.